The nested scroll view field in the page fragment is named with a typo, `_nestedScrolView`, which is missing an "l". The misspelling makes the field harder to search for and read. I want it spelled correctly everywhere it is used, with no change in behaviour.

The fragment keeps a private `NestedScrollView` field named `_nestedScrolView`. It is assigned in the inflate path from `Resource.Id.nestedScrollView`. It is read again in the scroll-to-position method, which adds `AtfAdView.Height` to the scaled position when the ad view exists and then calls `ScrollTo` with the current `ScrollX`. The only problem is the spelling. Anyone grepping for "nestedScrollView" finds the resource id but not the field, and the mismatch is easy to trip over.

I'll rename it to `_nestedScrollView` in all three places: the declaration, the assignment, and both references in the `ScrollTo` call. The field is private, so the rename should stay inside this class, though I'll check the rest of the class for any other use. Nothing changes at runtime, so no new test is needed. The build compiling is the check that no reference was missed.